The jewel list item script for the warehouse and sell screens no longer builds. Its `using UI;` line and its `Repository.Data_jewel` references no longer resolve. Some callers also create a non-list row without passing the list flag. The script should compile again, keep the same row behaviour, and accept these shorter calls, matching the other list item scripts being fixed in the same way.

Right now the file imports `UI` as a namespace and names the jewel record as `Repository.Data_jewel` in the `data` field and in both `Initialize` and `InitializeSell`. In the project, `UI` is probably a type, since the sibling scripts switch to `using static UI;`. `Data_jewel` also appears to be a top-level type, because `GuardiansUtilEx` uses it with no qualifier. `Repository` is now only an empty namespace, so the qualified name can't resolve. The smallest fix is to import `UI` statically and use the bare `Data_jewel`. That also keeps this file in line with the material, item, world and urawaza list items, which get the same edit. I'll leave `using DataContext;` alone, since that namespace is still declared.

The second issue is `Initialize`, which some callers probably call without `_isList`. I'll give `_isList` a default of `false`. That keeps non-list mode as the implicit case, which fits the doc note that only list mode needs non-null `data`. `InitializeSell` still requires the flag. A check should confirm the file compiles and that a four-argument `Initialize` call behaves the same as passing `false` explicitly.